The lambdas passed to the ForEach helper in MapLocationViewModel are each wrapped in an explicit System.Action cast plus an extra pair of parentheses. This noise makes the route pushpin setup, route and search result mapping, waypoint renumbering and route request building harder to read and review. The trailing closers pile up, especially after the long object initializers. Please remove this clutter so each call reads as a plain lambda. Nothing about behaviour should change: pushpins, calculated routes, search locations and waypoint numbering must come out exactly as before.

Every ForEach call in this view model wraps its lambda in a cast to System.Action of the element type, with parentheses around the lambda for the cast. This happens in RouteProviderLayerItemsGenerating, in the route calculation handler that fills CalcedRoute from BingRouteResult items, in the prepend branch that bumps PositionNumber, in the method that builds the RouteWaypoint list, in RenumberWaypoints, and in the search handler that fills Locations from BingLocationInformation items. Each call already names the element type as an explicit generic argument, such as ForEach<MapPushpin> or ForEach<RouteItemModel>. The cast adds no information the compiler needs. It only adds a layer of parentheses. In the two long object initializer cases the code ends in runs of three or four closing brackets that are hard to match by eye.

The fix is to pass each lambda directly and drop the matching closing parenthesis at the end of each call. The real risk is overload resolution. Once the cast is gone, the compiler picks the target delegate type itself. So before touching anything I need to look at how ForEach is defined for these sources. That means an arrays extension, an IEnumerable extension for the OfType results, and whatever applies to Route, which may be List's own instance ForEach or an extension. If there were an overload taking a Func, an expression lambda with a non-void body could bind to it instead. Here the block lambdas return nothing, PositionNumber++ sits inside a block, and the expression lambdas call Add on collections. Those Add calls probably return void, but CalcedRoute and Locations are probably observable collections, so I should confirm that. An overload taking an index-aware Action with two parameters would not match the one-parameter lambdas. If only an Action-taking method is in scope, behaviour is identical.

I could instead rewrite these as plain foreach loops, which would remove the helper altogether. I'm not doing that. It means restructuring the bodies and changes more lines than the readability problem calls for. RouteProviderLayerItemsGenerating uses Array.IndexOf on the captured array, and RenumberWaypoints uses First, Last and IndexOf on Route inside the callback. Those read the same either way, but a loop conversion invites further edits. Dropping the cast keeps each callback body byte for byte the same and keeps the change easy to verify.

The edge cases are mostly about getting the brackets right. In the CalcedRoute mapping, the nested Legs and ItineraryItems projections keep their own Select calls and parentheses. Only the outermost cast wrapper goes, so the tail shrinks by exactly one paren. The same applies in the search mapping after the MapItemModel initializer. If I strip one bracket too many or too few, the build fails rather than silently changing meaning, so the compiler is a decent guard. The unchanged comments around these spots still hold: HasRouteWaypoints still reflects CalcedRoute, and first-result selection is untouched.

Nothing else in the file or elsewhere should need to change. This is local syntax, and the method signatures stay the same. If anything else in the project calls these methods, it is unaffected.

There is little new to test, since behaviour is unchanged. Existing coverage, or a quick manual run, should confirm five things. Route pushpins get RouteWayPointTemplate and the matching Route item as Information. A calculated route fills CalcedRoute with the same distances and legs. RenumberWaypoints marks the first item Start, the last End, the rest Step, and numbers them from 1. Prepending a waypoint shifts existing numbers up by one. A search should still fill Locations with the same address fields. If a unit test exists for RenumberWaypoints, it is the cheapest check that the block lambdas still bind as expected.